The pipe form for the 2013 calculation has fallen out of step with the shared archive library. There, the enumerations for pipe service, pipe membership (appartenenza), the method used to find the surrounding temperature, and the heated-zone filter now use new, standard-style member names. The form still refers to the old members, so it no longer builds against the library. The form needs to use the current names and behave exactly as before: the same help text, the same zone and secondary/tertiary selections on load and save, and the same list of climatised zones.

At present the form branches on several library enumerations. When a pipe's Servizio_2013 is heating, the help text swaps the external-diameter wording for the internal one. CaricaTubo uses E_Disposizione_2013_ComeCalcoloTa to pick which entry of cmbZonaCompetenza to select. Hot-water pipes fill cmbSecondarioTerziario_2013 according to Appartenenza_2013. The climatised-zone list is built only for a heating pipe that belongs to the emission side, and it loads zones through clCollezione_ZoneRiscaldate with a heating filter. The save path and the check that decides whether an opaque element is needed mirror these branches.

Every one of these spots names a member that the library has renamed: Risc, Acs, Acqua_sanitaria_FS, Emissione, stacco_scaldante_ACS, terminale_ACS, zonaMuro_ConOPacaTra_zonetermiche, Via_trasmittanza_zonaConfinante and E_FILTRO.Riscaldati. The semantics should not move, so I treat the new members as direct counterparts. Risc becomes H. Both hot-water services become W. Emissione becomes Di_SI. The secondary branch becomes Di_Utenza_Secondario and the terminal branch Di_Terziario. The wall-between-thermal-zones method becomes Zone_Riscaldate_Edifici_Confinanti_Riscaldati and the transmittance-via-bordering-zone method becomes Zone_non_Riscaldate_Serre. The zone filter becomes AttivatoH_2013. I still need to confirm in the library that each new member is used the way the old one was, especially the two temperature methods, because their names read differently from the old ones.

I could compare the underlying integer values or keep aliases of the old names in the library. Both would hide the intent and break silently if the values are ever reordered. Referring to the new members by name keeps the Select Case branches readable and lets the compiler catch any member I miss. The library's old sanitary-water and food-service distinction seems to have merged into W. That leaves the hot-water test comparing against W twice. The double comparison is harmless, but it should be collapsed to a single comparison.

Load and save have to stay symmetric. The zone combo packs two kinds of ID by sign: a positive value is an IDZR, and a negative value is a negated ID_ZonaConfinante_2013 that is saved as its absolute value. If CaricaTubo and the save routine ended up mapping to different enum members, a pipe would reopen with the wrong zone or the wrong kind of ID. The same goes for the secondary branch, where index 0 means "not upstream of the valve", and for the terminal branch, which looks up the selected item by GUID. On Error Resume Next covers part of this code, so a wrong branch would probably fail quietly rather than raise an error. That makes careful matching more important.

The other partial file of frm_Tubo needs the same update: the placement list filled into cmbDisposizione, and the PanelChk and PanelPSI visibility rule, which now applies to hot-water pipes of the secondary circuit. frm_TuboAria uses the air-duct enumerations and needs the same treatment. Beyond these, any other form or report that still names the old members has to be found, most likely through a full build.

A test should round-trip one pipe through each path: a heating emission pipe for each temperature method, with both a positive and a negative zone ID, and a hot-water pipe for the secondary branch at each index and for the terminal branch. After saving and reloading, the same selections should come back. The climatised-zone list should fill only for heating emission pipes, and the heating help text should still mention the internal diameter.